After a high score, the next high score in a later run, such as a retry, gets saved more than once when the player enters a name. Each real high score should produce exactly one saved entry. Duplicate entries clutter the table and push out legitimate scores.

Today the level subscribes OnPlayerNameEntered to _playerNameLayer.PlayerNameEntered only when the player has more than zero points and save.IsHighScore says the score qualifies. That part is right. But the handler is never removed. The name layer is probably the same instance across a retry, so the first high score leaves one subscription behind and the second adds another. When the name is then entered, the handler runs twice and the score is saved twice. A run that is not a high score could also save through the leftover handler.

The fix is to unsubscribe at the top of OnPlayerNameEntered, before the save runs. Each attach then pairs with exactly one detach. I prefer this to guarding the attach with a flag, because it keeps the "only here" reasoning in one place, and I'll update the comment at the attach site to say so. A test should reach a high score, retry, reach another high score, enter the name and assert that exactly one new entry is saved.